When a draggable asks this PlayMaker action whether to ignore a socket, the onIgnoredObject event fires before the socket variable is written. Anything handling that event therefore reads the previous query's socket, or none at all. The stored socket should already be current when the event arrives.

Right now ShouldIgnoreSocket calls Fsm.Event(onIgnoredObject) first and only afterwards assigns sock to the socket variable, if it isn't None. Fsm.Event can run transitions and other actions straight away, so whatever reacts to the event sees a stale socket. The fix is to do the assignment first and fire the event after it. I keep the IsNone guard, I still fire the event on every query whatever the verdict, and I still return ignore.ShouldIgnore(sock) last. I'm not switching to a deferred or delayed event: that would change the timing for existing FSMs, and the only real problem here is the ordering.

The companion action on the socket side has the same ordering problem with its draggable variable, so I swap it the same way. I also update both header comments so they say "stores, then fires". A test should hook onIgnoredObject and check that the socket variable equals the queried socket during the event itself. When the variable is None, the event should still fire and nothing should be written.